In the compare-the-numbers level, tapping the larger number twice in quick succession scores the same pair twice: the second tap is counted before the pair gets new numbers, so one correct answer earns 40 points and two markers. Leaving the level and coming back also leaves its script listening to the game start and game over events, so handlers pile up with every visit. The highlight fade can also stop slightly short of the original colours. Each correct pair should score once, leaving a level should leave no listeners behind, and the fade should end on the original colours.

Each of the six button coroutines, Button_1_1 through Button_3_2, checks only TimeControl.isStart before judging. On a correct pick it plays SoundRight, adds 20 to Score, spawns a Right marker, and then yields WaitForSeconds(0.1f) before it rolls new numbers and writes them to the NumText fields. During that wait Num_x_1 and Num_x_2 still hold the old values, so a second tap on the same button passes the same comparison and scores again. The behaviour test that sends the larger button twice expects one Right(Clone) and a ScoreText of "20", which the current code cannot produce.

I want a guard for each pair rather than one shared guard, because the three pairs are independent and a fast player tapping pair 2 while pair 1 refreshes should still score. So I keep a three-element bool array, set the pair's entry right after scoring, clear it once the new numbers are written, and have both buttons of a pair check it alongside isStart. I set it immediately after Score+=20, before the yield, so no second tap can slip in. The wrong-answer branch does not touch the flag, which matches the wording that only a scoring tap has to wait.

An edge case is a refresh cut off part way. If game over arrives or the object is disabled during the 0.1 s wait, the coroutine may never reach the line that clears the flag, and that pair would stay locked. Resetting the array in GameStart, next to Score=0 and RandomNum(), covers this, since every new round begins from a clean state. I have not traced whether the coroutine carries on after isStart goes false. If it does, it still clears its own flag, and the reset in GameStart makes the answer matter less.

The event leak is separate but fits here. NumControl subscribes GameStart and GameOver in OnEnable and never unsubscribes, so each time the level's objects are toggled on the delegates gain another entry, and a stale handler can run against a level that is not showing. Unsubscribing in OnDisable mirrors the subscribe and keeps the handler count steady. The same pattern needs to go into the other level scripts, such as Cube_1, ButtonControl, RotateControl, PositionControl, the cursor scripts and HorseControl, and into the timer script with its GameInit handler. Otherwise a test that counts the invocation lists of GameStart and GameOver across levels will still drift. The timer also needs to fire game over only while a round is running, and SceneControl should clear isStart when going back to level select. That way a Timer left at zero does not keep firing game over or play SoundTimeOver after the player has left.

The fade coroutine lerps s1, s2, t1 and t2 back toward their start colours using smoothval, but the loop probably ends before smoothval lands exactly on 1, so the sprites and texts can keep a faint tint. Setting s1 and s2 to startColor0 and t1 and t2 to startColor1 after the loop makes the end state exact, whatever the frame timing.

Tests should pin down three things. Sending the correct button twice gives a score of 20 and one Right spawn. After entering and leaving each level, the combined GameStart and GameOver handler count matches the count before. Waiting well past the round length after going back to select plays no SoundTimeOver and leaves isStart false.